The test fixture can't stand in for platform services that aren't built yet, such as the window helper that starts the browser core or the process channel to it. Tests for black/white lists, store proxies and usage uploads need such a service: it should answer plausibly, let a test make some methods fail, and afterwards show which calls were made and with what arguments.

The fixture already has a DispatchProxy that answers any interface method with a default value. It gives zero for value types and null for everything else. That is fine for a service nobody inspects, but it falls short for the new tests. A bool method answers false, which probably looks like a failure to the calling model. A Task method answers null, which would throw when awaited. Nothing is remembered either, so a test like the black/white list one can't check that SendMsg reached "core-101" with "AddBlockList". So I want a second proxy, Recorded, next to the existing one rather than changing it, because other tests may rely on its silent defaults.

Recorded queues each call's method name and arguments in a ConcurrentQueue, because models may call from background work. It answers true for bool methods unless the method's name is in Refused, and a completed Task for Task methods. Any other type falls back to the same default-or-null rule as before. A static Create<T> hands back both the typed proxy and the recorder. Names gives the call names in order. Tests should pin down that the calls are recorded with their arguments and that a refused method returns false.